The update listener's background check is fragile. If any attached update source throws during CheckForUpdate, the exception escapes the worker thread and can take the whole process down. The "checking" flag is also never cleared in that case, so every later UpdateCheck call is silently ignored and no further checks ever run. Separately, calling Attach or DetachAll while a check is in progress changes the source list as the worker walks it, which makes the check fail. A failing source should end only the current check, get logged, and leave the listener able to start the next check.

Right now DoWork iterates m_Items directly with a foreach and takes no lock. Attach adds to the same list and DetachAll clears it, both from other threads, so a call in the middle of a check invalidates the enumerator and the loop throws. Nothing catches exceptions inside DoWork. A throw from the enumerator or from a source's CheckForUpdate therefore goes unhandled on the worker thread, which probably ends the process. It also skips the line at the end that sets m_IsChecking back to false, so UpdateCheck presumably keeps treating a check as in progress and never starts another.

For the list, I'll have Attach, DetachAll and DoWork all lock on m_Items. Inside DoWork I hold the lock only long enough to copy the list into a local List<IUpdate>, then iterate the copy outside it. I don't want to hold the lock across the whole loop, because CheckForUpdate can do network work, and a source's Update event (OnUpdate) or other code might call back into Attach. That would block or deadlock. With the copy, a source attached partway through waits for the next check and a cleared list doesn't affect the current one, which is fine.

For failures, I'll wrap the loop in try/catch/finally. The catch posts the exception to LoggingManager as a Warning from "Update Listener". The finally resets m_IsChecking however the loop ends. I'm keeping one try around the whole loop rather than one per source, so a throwing source ends this check as the task describes. Isolating each source would be a behaviour decision I'm not making here. DetachAll keeps its null check on m_Items. Locking on it assumes the field is set before Attach runs, which I believe the constructor does, but it's worth a quick look.

The test should attach a source whose CheckForUpdate fails, such as the survey update when wininet.dll is unavailable. It calls UpdateCheck and joins the worker from m_ListenerThread. Then it calls UpdateCheck again and asserts that a new thread was started, meaning the flag was reset, and that this one also joins and no update was reported.